Logging in puts the username and password into the query string of the login request. They should travel in a POST form body, with only the HKS value left in the address, and the body has to survive passwords containing characters such as & or =.

The EST media path also breaks on ordinary responses. A plain player/getmedia request, which carries no download data, hits an invalid cast. A failed download-media response that has no errors block throws instead of reaching the error event. Both cases should raise the normal media error event, carrying the request's identifier.

Today `login` builds one `RequestParameterCollection` holding HKS, username and password. It passes that to `createURILogin`, so all three end up in the address. The other log-in steps work as they should: the service URL, the format string with `API_VERSION` and `cValue_XML`, and the three handlers. So I only want to move the credentials out of the address.

I keep HKS in the collection that builds the URI. The username and password go into a second collection that is serialized and handed to `DynamicDataRequest` together with `HttpMethod.Post`. I am not adding a new URI builder, because the server still expects HKS as a query parameter. I will check that the request class honours the body and the method. In the other file, the post writer now URL-encodes keys and values, so special characters in a password arrive intact.

The getmedia success handler casts `ddr1.ExtraData` to `PlayerMediaLicenser` and `ddr1.Data` to `DownloadMediaResponse` with hard casts. A plain player/getmedia request stores its provider type in `Data`, so that cast throws. Switching both to `as` makes them null instead. The rest of the handler probably branches on whether a download response exists. I still need to confirm that a null value leads to the media error rather than a null dereference further down.

`dynamicData_PlayerEstGetMediaBackEnd_Error` reads `Errors.Code` and `Errors.Message` directly. A failed status can come back with no errors block, so I use null-conditional access and let the exception be built with null fields. The identifier is still copied from the sender.

For tests, I want one that runs login through a logging proxy. It should show a POST whose address carries only HKS, and the password should appear nowhere in the log. A second test should show that a plain getmedia for a purchased title raises `PlayerEstGetMedia_Error` with the request's identifier instead of throwing.